The car controllers test their boolean state by comparing it against a local variable that is always true, for example `controlCLenta == miFlag` or `finTiempo == miFlag`. In Car11 this happens in FixedUpdate and in the level-end routines for levels 7, 9 and 21, and the other car classes do the same under other local names. Each reader has to check that the local really is true before trusting the condition. I want these conditions to test the flags directly and the dummy locals gone, with no change to slow motion, the level clock, oil skidding or how each level ends.

In Car11, FixedUpdate starts by declaring `miFlag = true` and never assigns it again. It then uses that local three times: to check `Car11.controlCLenta` for the slow-motion timer, `cronoFunciona` for the level clock with its beeps, and `derrapaje` for the three-second reduction in rear grip after oil. The same pattern appears in `finalizaNivel07`, `finalizaNivel09` and `finalizaNivel21`. Each declares its own `miFlag = true` and compares `finTiempo`, and in the last two also `d.rivalLlego`, against it. Apart from these comparisons the local is never used.

Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. It makes the conditions look as if they depend on some configurable value, and a reader has to scroll back to the declaration to confirm they do not. The fix is to use each flag directly as its own condition and delete the locals. I could instead replace the local with a literal, as in `== true`, but that is still a redundant comparison, and C# style favours the bare boolean. I also leave the nearby comparisons of the form `finTiempo == false` alone. They are the same kind of redundancy, but the point of this cleanup is removing the dummy local, and touching those too would widen the scope.

The only edge case to check is that none of these flags is a nullable `bool?`. If one were, `x == true` and `if (x)` would behave differently, and the bare form would not compile. They are used as plain booleans throughout, for example `finTiempo == false` and `derrapaje = false` in Car32, so the compiler will confirm this once the change builds. I also need to make sure `miFlag` has no other use in any of these methods before removing its declaration. Each method is short enough to check by eye.

The other car controllers follow the same pattern with different names. Car42 uses `r`, Car32 uses `simpleCierto` and `si`, Car52 uses `num` and `flag`, and Car10 uses `si`. Car10, Car32, Car42 and Car52 get the same treatment in their FixedUpdate and finalize routines, and probably further car classes elsewhere in the project do too. Car10 has a `finalizaNivel03` that declares `si` as well, and I need to look at how that method uses it. In Car52 the local is named `num` and sits near other locals such as `num6`, so I must remove only the boolean and keep the numeric ones.

This is purely a readability change. The comments in these methods about slow-motion timing, the countdown beeps and the oil grip values describe behaviour that does not change, so they stay as they are.

A test should pin down that behaviour stays identical. With `controlCLenta` set, the slow-motion timer still advances. With `cronoFunciona` set, `timeStars` still accumulates. `derrapaje` still clears after its timer passes 3. For level 7, `finTiempo` being true still leads to `finalizaMalTiempo`. For levels 9 and 21, `d.rivalLlego` being true still leads to `finalizaMal`. Because these are MonoBehaviours, a full build plus a play-through of one timed level and one race level is the practical check.